Claiming mail rewards blocks wrongly when the inventory is nearly full. A single post of three swords demands three free cells, even though the swords fill only one cell. Claiming should need one free cell per non-coin reward entry, whatever its count.

Today PostContent decides whether a claim fits by adding the reward count to the used cell count, measured with GetDivCell_InventoryList(liInven). The multi-item path sums each non-coin entry's count into nCells. NormalPost adds _count. Either way, one grant of a large stack looks like many cells, and the claim is refused with the inventory caution message even when it would fit. The fault is that count stands in for cells. I'll make each non-coin entry with an id and count cost one cell in the multi-item path. NormalPost will need one free cell. I'm not trying to model stack limits or merges onto existing cells, because the intended rule is that a grant takes at most one cell.

Coins stay excluded from the cell check. To pin this down, I'll extend the lobby test. It sends "Swords 1+3", sets nInventoryCapacity to current cells plus one, claims the post, and asserts that bRecv is set and the inventory holds id 1 with nCount 3.